The scene editor's word-count refresh wraps the text length in `(int)` casts that do nothing, because the value is already an integer. The same noise appears in other places. The goal is cleaner code that reads plainly, with the word-count behaviour left exactly as it is.

In the scene editor's update path, the code compares `this.txtMain.Value.Length` with `WordCountTextLength` and then stores it back, casting to `int` both times. `txtMain.Value` is passed straight to `cText.Wordcount` as text, so its `Length` is already an `int`. The casts add nothing and only suggest a conversion that isn't happening. I am removing just those two casts. The condition, the `Wordcount` call and the `tssSceneWordCount` and `tssToday` labels all stay as they are. I am not rewriting the refresh logic as part of a clean-up.

The same tidy-up belongs in the places where values are cast to the type they already have. These are the `ItemCount` return, the settings lookups through `sGet` and `CurrentSettingsFile`. Those casts are probably redundant now that the lookups yield the expected types, but each one needs a check that it still compiles without a cast. A test should confirm that the scene and today counts still update when the text length changes.